The one-key sweep attribute detail panel no longer builds against the current shared UI code. The reward list, the reward object pool and the localization helper have renamed their methods, and this panel still calls them by the old names: clearing and scrolling the list, allocating a pooled item, appending an item, and fetching localized text. The panel needs to compile again and behave exactly as before. That means the same sweep reward summary, the same front and back HP, ATK and DEF percentages, and rewards still filling in one per frame.

Right now the panel resets its reward list in Close_OneRewardList by calling rewardList.Clear(false) and then rewardList.scrollToPosition(0). ShowContent builds the sweep reward label with LocalText.Get, passing ColorTags.Highlight, ColorTags.Key and SweepFinishLevel among its arguments. The same helper formats "UIPnlPVEAttrAddition_Label_AttrAddition" for each front and back attribute. The fill coroutine takes a container from rewardObjPool.AllocateOne(), sets the data and count on its UIElemRewardItem, appends it with rewardList.AddItem, and yields null so that one reward appears per frame.

The cause is a rename in the shared layers underneath. The other reward panels are being moved off the same names in the same pass. UIPnlPVERodomReward, UIPnlPVEReward and the single-purchase activity tab all go from Clear and scrollToPosition/ScrollToPosition to ClearList and ScrollListTo. They go from LocalText.Get (or LocalText.GetString in the activity tab) to LocalText.GetText, from AllocateOne to AllocateItem, and from AddItem to InsertItem. This panel uses exactly those five entry points, so it breaks in exactly those places and needs nothing else.

I could keep the old names alive with small extension methods or wrappers and leave this file alone. I'd rather not. The sibling panels are calling the new names directly, and a compatibility layer would leave two spellings for the same operation in the UI code. Anyone reading one panel next to another would have to wonder whether they differ. A straight rename at each call site keeps this panel consistent with the others. It also keeps the arguments untouched: false for the clear flag, 0 for the scroll target, and the same format keys and arguments in the same order.

I have to confirm the new methods are true renames and not behavior changes. InsertItem is the one I'm least sure of. The name could suggest inserting at the front, and that would reverse the reward order. It probably appends like AddItem did, since the other panels use it in the same fill loops, but that still needs a look. The same goes for ClearList(false): the false argument must keep its old meaning. The ScrollListTo overloads must also take 0 here the way the activity tab passes 0f. GetText must accept the same variadic format arguments as Get. If it did not, the colour tags and level number would land in the wrong placeholders.

The attribute percentages have a subtle point that the rename must not disturb. Each value is multiplied by 100 and passed through Mathf.Round before the int cast. As the existing comment notes, Mathf.Round rounds halves to the even number, so 0.125 shows as 12. That conversion stays exactly as it is; only the name of the text lookup changes. Besides the panels already moving, other callers of these helpers elsewhere in the project will need the same treatment. Searching for the old method names should find them.

For verification, the panel must compile. Opening it with sweep data should produce the same summary label and the same six attribute texts as before, including the half-to-even case. Closing it should leave the reward list empty and scrolled to the top. Reopening it should fill one reward per frame, in the same order as SweepRewards, with each pooled item showing the right data and count.